The generated Lua binding for the game settings panel is wired to `GameSettingManagerOwn`, but the class Lua scripts should reach is `GameSettingManager`. Because of this, the binding registers, constructs and calls `Show` on the wrong class, and its error messages name a class that scripts never asked for. The binding should point at `GameSettingManager` for its type registration, its parameterless constructor, every `Show` overload (8 to 13 arguments), and its argument-error messages. Lua code must be able to open the settings panel through the intended manager, and the generated glue must keep compiling against the current types.

Right now the wrapper's `__Register` builds its metatable from `typeof(GameSettingManagerOwn)`. The constructor branch handles the case where `lua_gettop(L) == 1` and creates a new `GameSettingManagerOwn`. The static `Show` dispatcher checks argument counts from 13 down to 8, reads each argument off the Lua stack, and forwards the call to `GameSettingManagerOwn.Show`. Whatever `GameSettingPanelScript` comes back gets pushed when it is not null. The fallthrough errors read "invalid arguments to GameSettingManagerOwn constructor!" and "invalid arguments to GameSettingManagerOwn.Show!".

The problem is the target class. The manager that scripts are meant to use is `GameSettingManager`, and the wrapper is bound to a different class. Lua either reaches the wrong implementation or, if `GameSettingManagerOwn` is probably being retired, the wrapper will stop compiling. The rest of the generated glue is being cut back in the same pass. The loader list drops many `DelayWrapLoader` entries, the delegate bridge loses several `__Gen_Delegate_Imp` methods, and the extension-method map loses several `ContainerCoreMain.Extensions` and DOTween entries. So this wrapper has to line up with the type set that is left.

One option is to keep `GameSettingManagerOwn` and add a second wrapper for `GameSettingManager`. I prefer to retarget this one. The argument layout, the overload ladder and the `GameSettingPanelScript` return type all stay the same. Only the bound class and the message text change, so Lua call sites that already pass 8 to 13 arguments keep working. Regenerating through the xLua generator would be the cleaner way to get there. This edit has to match what the generator would produce for `GameSettingManager`, or the next regeneration will quietly undo it.

There are a few things I have to confirm on `GameSettingManager`. It needs a public parameterless constructor. It needs static `Show` overloads with exactly these parameter lists, in this order: `bool`, three strings, two `Action`s, `Action<int>`, `bool`, `Canvas`, then up to four more strings. Each overload must return `GameSettingPanelScript`. If any signature differs, the generated call will not compile, and the count-based dispatch would also stop matching. The numeric-argument checks and the 0,0,0,0 counts passed to `BeginObjectRegister` stay as they are.

I also need to check where this wrapper's `__Register` gets hooked in. The trimmed loader list removes the `DelayWrapLoader(typeof(GameSettingManager), GameSettingManagerWrap.__Register)` entry. That means I have to see whether another registration now maps `GameSettingManager` to this wrapper class, or whether the type will only be reachable through reflection, as the loader comment describes. `GameSettingPanelScript` also lost its loader entry, which is worth confirming, because `Show` returns that type to Lua. Any Lua scripts or hotfix configuration that still names `GameSettingManagerOwn` need a look too.

A test should cover several cases from Lua. Constructing `GameSettingManager` with no arguments should produce an instance. `GameSettingManager.Show` should be called once each with 8, 9, 10, 11, 12 and 13 arguments, and each call should reach the corresponding C# overload and return the panel script. An argument count outside 8 to 13 should raise an error containing "invalid arguments to GameSettingManager.Show!". Calling the constructor with extra arguments should raise "invalid arguments to GameSettingManager constructor!". The test should also confirm that the project builds without any remaining reference to `GameSettingManagerOwn` in the generated wrappers.